In the spell book manager, the methods that fill the book with entries each use a local named `gameObject` for the object they instantiate. That name shadows the inherited `gameObject` property of the MonoBehaviour. This makes the code confusing to read, and it is easy to touch the wrong object by mistake. I want each local to have a name that says what it holds: a spell entry in the two spell-listing paths and a deck entry in the deck-listing path. Behaviour must not change. This is part of a wider readability pass across the UI code.

Three loops in spellBookManager build book pages. The first goes through the player's spells and only creates an entry when `current.lvl > 0`. The second goes through every value from `staticManager.GetSpellList()`. The third runs `i` from 0 to 4 and builds five deck entries. Each loop instantiates a prefab (`spellGoPref` or `deckGoPref`) into a local called `gameObject`. It then parents it under `bookTable.transform`, resets its local scale to one and calls `Init` on `SpellHelper` or `SpellDeckHelper`. Finally it adds the object to `bookContent`. The two spell loops also deactivate the new entry, and the deck loop leaves it active.

The problem is only the name. Inside a MonoBehaviour, `gameObject` already means the manager's own object. A local with the same name hides it. Anyone reading `gameObject.SetActive(false)` has to check which object is meant. A later edit that removes or moves the declaration would quietly switch the call to the manager itself. I will rename the locals to `spellEntry` in the two spell loops and `deckEntry` in the deck loop. Those names match the prefab each one comes from.

I could pull the repeated instantiate, parent and scale steps into a shared helper, since the three blocks are nearly the same. I am not doing that. The blocks differ in which helper's `Init` they call and whether they deactivate the entry. A helper would have to take those differences as parameters, and this pass is meant to rename only. I also keep `this.bookContent` and the calls to `OpenPage(0)` and `bookTable.repositionNow` exactly as they are. The same readability pass probably touches other classes too, such as collapsing the temporary in the tutorial init and replacing magic gender numbers with the enum. Those changes do not depend on this one.

Each local is declared inside its loop body, so the new names cannot clash with anything else in the methods. Still, I should check that no code later in those methods meant the inherited `gameObject`. A test or quick manual check should confirm the same things as before. Spell pages list only spells above level 0 and start hidden. The full-list path shows every spell. The deck page shows exactly five entries, initialised with indexes 0 to 4, all parented under the book table.